The rule tests have their own private way of getting the next ball into play and of making a shot land out. They also have a private way of reading a HUD label. Other test classes cannot use any of these. Upcoming pause-screen tests need to score points and read the AI's score on the HUD, for example to check that a rematch starts again from love. Without a shared version, each test class would copy the ball-forcing code, and the copies would drift apart. These helpers should be usable from every test class, and the existing rule tests should behave exactly as they do now.

Right now RuleTests keeps a static lastBall field and three private static helpers. LiveBall waits through Rally.PlayUntil, for up to 10, until Rally.Ball() returns a ball that is not the last one it handed out. It records that ball, makes its Rigidbody non-kinematic with gravity on, turns serving off through serveFind(serveOff) and clears reflectionflag. ShotOut(byAI) takes that live ball and tags who hit it with scoreFind. It enables or disables userInput depending on the side, drops the ball beyond the side line at x -6 or 6, gives it a downward and forward velocity, and then waits 0.5. Hud(label) reads the Text on a named GameObject.

I am about to write pause tests. They need the same things: a quick AI point in a fresh exhibition, and a read of "aiScoreAds" after a rematch. One of them also checks the coach's tip, which appears on every third point scored through ShotOut(true). Because the helpers are private to RuleTests, a new class cannot reach them without copying them.

Rally is already the static home for match-driving helpers: Exhibition, PlayUntil, Ball, Serve and ServeWaiting. Moving LiveBall and ShotOut there, along with the lastBall field they share, fits better than a base test class. The test classes are plain xUnit classes, and inheritance would tie them together for no real gain. Hud is different. It is only a UI read, not match play, so I make it public where it is and have other tests call RuleTests.Hud. That keeps the move small. A separate HUD helper could come later if more tests need it.

The edge case to watch is lastBall. It is static and now lives in Rally, so a single value is shared by every test class instead of one per class. That matches its current behaviour in RuleTests, where it already persisted across tests. Its job is only to keep LiveBall from returning a ball it already used. A ball destroyed between tests becomes a Unity null, and a new ball compares unequal to it, so the wait should still end. Inside Rally the code refers to Rally.PlayUntil and Rally.Ball by their qualified names. That is redundant but harmless, and keeping it lets the body move unchanged. The methods must become public because the callers are now in other classes.

In RuleTests, every ShotOut call becomes Rally.ShotOut and the one direct LiveBall use in the net test becomes Rally.LiveBall. There are several: the out test, the deuce and advantage sequence, and the break-point loop. Nothing else in those tests should change, and the asserted scores and HUD strings stay the same. I should still check whether any other test files carry their own copies of these helpers.

To pin this down, the existing rule tests should pass unchanged after the move. That covers the 15 for the player after an AI shot goes out, the "OUT" condition, the 15-30-40 HUD counts, the deuce and advantage sequence, and the break-point count. The new pause tests then show the shared helpers working from another class. After Rally.ShotOut(false) the AI score is 15, a rematch resets it to 0, and RuleTests.Hud("aiScoreAds") reads "0". The tip pop-up stays hidden after two AI-out points and shows after the third.